The UI test driver can find controls by name, but it cannot reach menu items, toolbar buttons or status-bar labels, because these are ToolStrip items and not controls. Tests of the main window need to click a menu item such as mail receive and read the status label by name.

FormDriver already has a Find helper for controls. ToolStripItems are not in Control.Controls, so that lookup never sees them. They sit in a ToolStrip's Items collection. Menu entries nest further, inside DropDownItems of ToolStripDropDownItem. So I need a two-level walk. First I collect every control below the form recursively and keep the ToolStrips. Then I flatten each strip's items, going into drop-downs recursively. The result is filtered by Name. A single generic method typed on ToolStripItem covers menus, toolbars and status strips, so I don't need separate helpers for each. It is cheap to write with local functions and LINQ.

Single is deliberate. A missing name or a duplicate name should fail the test loudly rather than pick one silently. The cast to T also fails if the caller asks for the wrong item type. The new main-form test exercises this: it finds cStatusLabel and cMenuMailRecv, clicks the menu, and waits for the status text.